When a gallery card is opened from the map, for example booth 2's first gallery, the spawned video card is a clone of its prefab. The clone should show the same play-button label as the prefab, "▶". Any card cloned at runtime should keep the button labels its prefab defines.

Clicking "MapBooth2Gallery1OpenButton" and waiting a frame instantiates the video card, and its name comes out as "MapVideoCard(Clone)". The `playButton` on that `CommonVideoMediaPage` should carry a `Text` child that reads "▶". The code that makes or sets up the card probably loses that label somewhere. It might rebuild the button's children, set the text only on the original prefab object, or assign it in a lifecycle step that doesn't run for clones. I still need to find which setup path handles cloned cards and make it keep or copy the prefab's label, rather than hard-coding the glyph at the call site.

The test should follow the real user flow: open the scene in normal play, click the open button, advance one frame. It should then pin down two things. The card really is the clone, checked by its name, and the `Text` found with `GetComponentInChildren` under `playButton` reads exactly "▶". That makes a regression in prefab-to-clone setup fail clearly.